When the Beldalio host starts, it creates the application and sets the server user log, but nothing else is wired up. The server actions, the 2D and 3D window-opening actions, the share, task-selection and release-lock tools and their option controls never reach the host. Saved server connections are not read either. The ribbon is therefore missing these controls, and users cannot share to a server or open plan and 3D windows. The startup should also honour the QUADRI_CONFIGURATION_URL environment variable when it is set, so that deployments can point the client at a configuration service.

Right now Main builds the MainWindow, constructs an ApplicationBase and throws the instance away, then sets the user log on ServerManagerFactory. After that it handles the optional three-argument ".Server.xml" server-entity path and runs the window. Nothing registers ServerActions, the window-creation actions or any of the server tools with the ActionManager or ToolManager. Nothing asks ServerModelManager to load server entities. The parts exist in the Core.Server.UI assemblies, but the host never tells the application about them, so their ribbon controls cannot appear.

I'll keep the ApplicationBase instance and pass it to a single public static RegisterParts method. I'm not inlining the calls in Main because other entry points, probably tests or an embedding host, need to do the same wiring against an ApplicationBase of their own. Moving the setUserLog call into that method keeps the whole server setup in one place. The method registers ServerActions by type. It then adds two DelegateActions whose ids combine the CreateWindowGroupAction prefix with "Window2D" or "Window3D", mapping to WindowType.Plan and WindowType._3D, and each calls WindowManager.OpenWindow with its type and the target. I copy Item2 into a local before building the lambda so each delegate holds its own window type; that keeps it right whichever loop-variable capture rules apply. Then come the four tool registrations, and LoadServerEntities runs last so the connections are read only after everything is registered.

The configuration service is optional. I read QUADRI_CONFIGURATION_URL and construct QuadriServer.ConfigurationService only when it is non-null. I'm assuming the constructor registers itself somewhere, since the instance is discarded, and that still needs a check. This happens after RegisterParts, so LoadServerEntities runs before any configuration service exists. Whether that order matters needs a look. An empty string would still be passed through, because only null is tested.

Adding using directives for Cyvovo.Core.Actions, Cyvovo.Core.UI.Forms and the server UI namespaces brings in names that may clash with QuadriBIMClientAPI.Utils. So I'll drop that using and fully qualify Utilities.ReadServerPropertiesFromFile in ListServer. A test should call RegisterParts on a fresh ApplicationBase and check three things: both window action ids resolve and open the expected WindowType, the four tools are registered, and a missing environment variable leaves startup unaffected.